There is no test covering opening a shop from a caller-supplied list of buildings. When a shop popup is opened with a chosen set of buildings, it should show the shop's title and list exactly those buildings in the order given. A regression test is needed so this behaviour cannot silently break.

The test class drives the game through Host.Commands and PopupManager.Instance. I want to pin down what happens when code asks PopupManager to open a shop with a specific list of buildings instead of a whole category. The behaviour that matters to callers is twofold. The popup's title comes from the shop key: "shop_power" should read "Power". The items come out in exactly the order passed in, so "statue" appears before "house_small" rather than in any catalogue order. I don't change production code here; whether OpenShopWithBuildings keeps that order is exactly what the test will show.

It waits a frame first and calls CloseRecursive so earlier popups don't leak in. Then it opens the shop and waits again so the view is built. It then casts the FSM's current view to ShopItemsPopupView. The test reads TitleLabel.text and collects ShopItem children, mapping each item to a CIGBuilding name. It compares them as a sequence so that order is asserted too, not just membership.